The test helper that builds the steps for creating a player account returns a single newline-joined string, while the sibling login helper already returns an array of steps. Every caller has to split the string on newlines and append a final "look" step before passing it to game.Do, and this boilerplate is repeated wherever an account is created. The account-creation script should be usable directly, like the login one, and should end with a look at the screen. Callers then stay short and consistent, and no one can forget the split or the final look.

Right now Create concatenates the tap, wait and type steps with newlines into one string. Login, just below it, returns a string array instead. game.Do takes the steps as separate arguments, so both callers of Create do Create(...).Split('\n').Append("look").ToArray(). The first is the short-password check and the second is the "player name is taken" check. Both want the screen contents after the create attempt. The helper is awkward because its return shape doesn't match what game.Do consumes, and because each caller adds the same trailing look.

I'll have Create return a string array directly and put "look" as its final step, and I'll keep the rest of the step sequence in the same order. The alternative would be to keep the string form and add a wrapper that splits and appends. That keeps two shapes for the same thing, and splitting on newlines is fragile if a name or password ever contains a line break. Putting "look" inside Create is fine because every current caller appends it. A future caller that doesn't need the output just ignores the returned text, and an extra look should probably be harmless, though that's worth confirming in game.Do's semantics.

Both call sites then collapse to game.Do(Create(name, password)). The assertions stay the same. The first still checks that the tick control appears and that the create button is absent for the three-letter password "abc". The second still expects the "This player name is taken." body label. If the tests still pass after the refactor, behaviour is pinned. Separately, the leaderboard controller is being reworked so that a boards refresh waits on the pending score request. That doesn't touch these account tests, but it's worth running the whole suite together.